Automatic memory allocation undercounts in some cases. The auto-allocated count should cover every object up to the last one the program uses. Right now it only counts objects that have usages recorded directly against them. An object that the program reaches only through an overlapping object, such as a word covered by a double-word access, is ignored. The allocation can then stop short of memory the program really touches. The count should also include objects that are in use through such an overlap.

Today `AutoAllocated` walks `_configurationViewModels` and keeps a view model's `BaseObject.Index` only when the object's `Usages` collection is non-null and non-empty. It then returns the maximum index plus one, or 0 if nothing qualifies. Objects that are used only through an overlapping object have no entries in their own `Usages`, so they are skipped. If the highest such object sits beyond the last directly used one, the allocated count comes out too small.

The object model already seems to carry this information. `BasePlcObject` exposes `Used`, and `EqUsedSupportObject` in SimpleObjects exposes `EqUsed` for the overlap case. I plan to switch the direct check to `vm.BaseObject.Used`. I'm assuming `Used` matches the old non-empty-usages test, but I should confirm that, because it changes the meaning of the direct case if it is defined differently. I'll OR that with a small static helper that casts to `EqUsedSupportObject` and returns `EqUsed`, or false for types that don't support it. I'd rather not add `EqUsed` to the base class or work out overlaps myself. That would duplicate logic the entities probably already keep, and the `as` cast keeps non-supporting object types unaffected.

Two new usings are needed, one for the PLCObjects and one for the SimpleObjects namespaces. The null check on `BaseObject` stays. Tests should cover several cases. With only directly used objects, the result should be unchanged. An object that is used only through an overlap and has the highest index should set the count. An object that doesn't support `EqUsed` should still be counted by `Used`. When nothing is used, the result should still be 0.